The colour setting type used for the list views' back and text colours is buried inside this one settings class. It is sealed and hard-wires its default, its not-allowed value and the missing licence check. Other settings classes that want a colour stored as ARGB hex cannot reuse it, so they would have to copy the parsing and formatting. I want one shared colour setting type that any settings class can use, with its own key path, default, not-allowed value and licence check. cImK and sImO must behave exactly as they do today.

Right now the settings class declares a nested, sealed ColourSetting that derives from nIZY.BFSetting<Color>. Its constructor takes only the mode and value name. It fixes the key path to "", the licence check to null and every colour argument to Color.Transparent, and it passes MinimumOS, Cache and NoLoad from the enclosing class. ParseValue trims the text and drops a leading "#". It prefixes "FF" to a 6-digit value, parses 8 hex digits invariantly, and otherwise falls back to DefaultValue. FormatValue writes ToArgb as "X8". PnDx returns Value, or NotAllowedValue when IsAllowed is false. The logic is general, but because it depends on the enclosing class's members it cannot live anywhere else.

I'm moving it to a public, non-sealed partial class in the shared GarneNix namespace. Its constructor follows the same shape as the other setting types here, such as oIyp.CIyw: mode, licence check, key path, value name, default, not-allowed value, minimum OS and cache mode. The parse and format bodies stay the same. The Colour helper then passes the values the nested constructor used to fix: null, "", Transparent for both the default and the not-allowed value, MinimumOS and Cache. cImK and sImO change their declared type to GarneNix.ColourSetting. The System and System.Globalization usings are then unused in this file, so they go.

There is one difference to check. The nested constructor passed NoLoad to the base, and the shared constructor calls the base overload without that argument. I still need to look at what that overload does with the missing parameter. If it does not match NoLoad for these two settings, the shared constructor needs the parameter too. Either way cImK and sImO must load as they do now. I leave the class unsealed and partial so callers can extend it, which the nested sealed version did not allow.

Tests should pin down the parsing. "#102030" and "102030" both read as opaque FF102030. An 8-digit value round-trips through FormatValue in uppercase X8. Empty text, null, or text of any other length or with non-hex digits returns DefaultValue. PnDx should return NotAllowedValue when the licence check refuses. Finally, cImK and sImO should still default to Transparent.